The HTML report output is malformed and mis-grouped in several ways. Grouping on a non-text field, such as a number or a date, behaves as if the field were empty. In detail rows, columns whose length is zero still print, even though their headers are hidden, so cells drift out from under their headers. A header row is never closed. The table's padding attribute is misspelled, so browsers ignore it. Merged cells also span rows where only some of the merge columns repeat. The report should group on any field type, keep header and detail columns aligned, emit well-formed rows, and merge a row only when all of its merge columns repeat.

The group bookkeeping reads each group field with `as string`. For any column that is not a string, such as an int, decimal or DateTime, that yields null. `prevGroup1`..`prevGroup4` then stay null, and `GroupCondition` compares the next rows against null rather than the real value, so grouping on non-text fields is wrong. Calling `ToString()` on the cell fixes that. Since a DataRow hands back DBNull rather than null for empty cells, `ToString()` gives an empty string instead of throwing. The printed report code in another file has the same `as string` reads and needs the same correction so the two outputs group alike.

The merge loop decides per column. For each merge column it bumps `RowSpan` if that column's value matches the value stored at `startingRow`, and it sets `modified` as soon as any column matches. So a row can extend the span for one column while starting a new cell in another. The rectangles then don't line up and the row loses its place under the outer merge. I want the decision made once per row. First check every column in `arrColumn` against the stored values at `startingRow`, and only if all match extend every span; otherwise take the existing else path for all of them. It's a stricter rule than per-column matching, but it's the only one that keeps the cells consistent.

The detail loop over `collHeadSet` prints every setting, while the header already hides columns with no length. I'll skip entries where `hrs.length` is not positive in the detail loop too, using the same test the header uses, so both drop the same columns.

The smaller fixes are these. The header-values block prints its cells but never calls `EndRow()` before `EndTable()`, leaving an unclosed row, so I'll close it after the loop. The table tag says `cellpading`, which browsers ignore, so it becomes `cellpadding`. When the column width is computed, a `Font` is created only to read its size and is never disposed. I'll dispose it right after `pixsize` is worked out. Other report writers in the project have similar leaks and temp-file naming issues that I'm addressing alongside.

Tests should pin down a few things. Grouping on an integer column should produce one group header per distinct value. A column with zero length should appear neither in the header nor in the detail cells, so each detail row has as many cells as the header. The header block's rows should all be closed. Rows where only one of two merge columns repeats should not extend either span.